The enum for Xcode Cloud run start reasons only knows a few values, ending with BRANCH_CHANGE. The API also reports runs started by git ref changes, opened or updated pull requests, and schedules. Those responses need to deserialize instead of failing or being lost.

The start-reason enum in Apple.AppStoreConnect.Client.Models maps each member to its wire string with an EnumMember attribute, and its last member is BRANCH_CHANGE. Any run whose reason is one of the other values the API can send, such as a git ref change, a pull request being opened or updated, or a schedule, has no matching member. Depending on how the serializer treats unknown enum strings, that probably means a deserialization error or a wrong default value. The fix is to add GIT_REF_CHANGE, PULL_REQUEST_OPEN, PULL_REQUEST_UPDATE and SCHEDULE, each following the existing pattern of a summary comment, an EnumMember value equal to the member name, and the CS1591 pragma pair.

I add them at the end, after BRANCH_CHANGE, so the integer values of the existing members stay the same. Other places that switch on this enum may need a look. A test should round-trip each new string through the serializer and check that it maps to the right member.